Typing a non-numeric amount such as "abc" in the payment value field and clicking save (or regenerating the PIX code) throws a format error instead of being handled. A non-numeric amount should be treated like an amount that is too large: show the usual message and reset the field to the allowed remainder.

Today the save handler compares Math.Round(Convert.ToDouble(txtValor.Text),2) against the rounded ValorPedido minus Saldo. It already catches amounts that are too large: it shows "O valor não pode ser maior que a venda ou que a soma das formas de pagamento!" and writes back the remainder formatted with "n2". But Convert.ToDouble throws on text that is not a number, so "abc" never reaches that branch. I'll switch to double.TryParse and let a parse failure take the same path. That reuses the existing message and reset instead of adding a second dialog. The PIX generation code in the other form also calls Convert.ToDouble on txtValor.Text, so it gets the same guard and simply skips GerarPix when parsing fails.

The test extends the save scenario in the existing screen test. After the over-limit case I clear the messages, set the field to "abc" and click save again. The test should check that exactly one message appeared, the same text, and that the field now reads "640,00", the remainder for that order.